The two-poles shooting curse wrapper (BaseCursePublicAdBuStDegeOnAdgeStVo0) does not build: its native-call members refer to per-method lookup handles the class never declares. It should compile and call the game's BuffType, Description, OnSelect and constructor, like the sibling buff wrappers.

The class already has a one-time static setup that stores the native class pointer and then looks up the wrapped methods. The BuffType and Description getters, OnSelect and the constructor probably call through one method-info handle each. Those handle fields are never declared, so the assignments and reads fail to compile. Looking each method up on every call would be slower and would go against the "once per process" setup, so I'll declare four private static readonly IntPtr fields. The names must match what the setup and members already use, suffixes and the odd _0 endings included.

Readonly works only if the static constructor is the sole writer. I still need to check that nothing else assigns them. The same gap probably exists in many sibling buff classes, which need identical declarations. A test should confirm the build passes and that, after class setup, the four handles are nonzero and the Description getter returns a string.